The "restart" host command leaves the app out of step with its first start. The speed factor falls back to whatever a fresh engine uses, and no first frame runs. Because of this, every caller, tests included, has to restore the speed and pump a frame by hand. A restart should behave like the first start.

Today Restart saves PlayerPrefs, calls Engine.Reset with the existing DataRoot, and then StartApp. Reset probably replaces the engine state wholesale, so the caller's Engine.SpeedFactor is lost. Nothing runs a frame afterwards either, so anything that happens on the first frame, such as the login screen filling in a remembered username, has not happened when the command returns. The login tests work around this with a private Restart helper that sends the command, sets SpeedFactor back to the test's Speed, and calls Engine.Frame.

I want the command itself to do this. I'll read SpeedFactor before the reset, write it back afterwards, and call Engine.Frame once StartApp is done. That lets me delete the test helper, and the tests can call Command("restart") directly. I restore the speed before StartApp so that startup already runs at the old rate. The tests should pin down that after a bare restart the remembered username and the RememberMe toggle are already in place, and that the auth token survives.